Networking code across the match, room list, region selection and player events compares and sends bare numbers for teams, game modes, regions and event codes. A reader has to know that 0 means "no team", 3 means "free for all" and so on. These literals should give way to the existing enums, so the meaning is readable and renumbering an enum cannot silently break a comparison or an RPC payload.

In the match manager, several places rely on magic integers for teams. When the game times out in a non-TDM mode, GameOver is sent with a victor of 3. When teams are reset, the "Team" custom property is set to (byte)0. The property-change handler bails out when the team byte is 0. GameOver treats a winner of 0 as a draw (lastGameWon = -1). These values only line up with Team.Free and Team.None by convention. I'll cast through the enum at each site instead: (int)Team.Free, (byte)Team.None, (int)Team.None. The property still travels as a byte and the RPC argument as an int, so the wire format stays the same, provided the enum values really are 3 and 0. That is worth checking in the Team declaration before relying on it.

The same cleanup applies elsewhere. The room info label switches on GameMode, so it needs the namespace import. The region mapping switches on Regions. Revive uses PlayerNetworkEvents.Revive, which lets me drop the comment that pinned it to 21. A test should confirm a TDM draw still reports -1, FFA timeout still sends the Free value, and a freshly reset player with Team.None does not join a team.